The repositories expose a default-configuration accessor with an odd, typo-like name, GetDefaultConfiggg. It is hard to read and easy to mistype. It should get a clear, descriptive name, and every caller, including this numbering-setup tree window test, should compile and behave exactly as before.

This test builds a NumberingSetupTreeWindowVm from whatever NumberingSetupRepository.GetRepository(model.Doc).GetDefaultConfiggg() returns, then checks the tab count and the framing sort strings. The method name is unclear. It sits next to GetDefaultConfig, which returns a wrapper whose Item carries the configuration, while this one hands back the item itself. Renaming it to GetDefaultConfigItem says that. I am renaming rather than adding a forwarding alias, because an alias would leave the confusing name callable.

The rename has to reach every definition and call site in one step, or the build breaks. That covers the generic repository implementations, MarkingConfigRepository along with its doc comment, the sorters, the hip/valley and CNC nailing code, and the other tests. This test needs only the call updated. Its assertions on TreeNodes and SAS stay as they are, since the returned configuration is the same. The existing assertions are enough to confirm nothing changed.